The braking readout in TempCountTime shows the 100→0 km/h time as a rounded whole-number string, so a stop that takes about two seconds reads as "002s". The time should show hundredths. Separately, the component throws unless init() is called by hand first, and it should work once attached.

When a braking run finishes, Update computes brakeTime from Time.realtimeSinceStartup minus startBrakeTime. It then formats it with "000" for both brakeTimeUI.text and the Debug.LogWarning line. That format rounds to an integer and zero-pads it, so a sub-second difference disappears. The distance already uses "00.00". I'll switch both time outputs to "0.00", which keeps one leading digit and two decimals, in line with the distance readout.

The other problem is in Update. It reads moto.speed straight away, and moto is only set up by init(). If nobody calls init(), that read throws. I'll add a null check on moto at the top of Update that calls init() lazily. That keeps init callable explicitly and needs no new lifecycle hook.

The play test should drop its manual tool.init() call so it exercises the lazy path. It should also assert brakeTimeUI.text against brakeTime.ToString("0.00"), next to the existing distance assertion.